The hero screens have UI tests, but nothing covers equipping items on a hero. The hero info screen's auto-equip button is supposed to ask the game server to put the best item from the equipment bag on the hero. When the server answers, the item should leave the bag, sit in the hero's matching equipment slot, and show in that slot on the hero info screen. If any link in that chain breaks, it goes unnoticed. A test is needed that drives the button from the hero list the way the lobby does and checks both the request and the effect of the answer.

The existing tests in UiHeroesTests load the hero tables and feed heroes in with ReceiveHeroes. They open hero screens from InLobby and look up widgets with Control and Card. They already check stat labels on the hero info form, but no test presses Btn_Auto_Equip or exercises the item move round trip. This is one of the main jobs of the hero info screen, so it is worth pinning with a test that goes through the network layer as well as the UI.

I need the hero info opened exactly as a player reaches it. That means entering the lobby, calling UILobby.Instance.Open_HeroManagement, finding the HeroManagement_HeroList form, and sending OnClick to the hero's card in DLG_SolList/Grid_Sol. After that the HeroDetailInfo_dlg_4 form is up. Other equipment tests will probably want the same path, so I'll wrap it in a small helper that takes the hero id rather than inlining it. Building the form directly would skip whatever state the list click sets up, such as which hero is selected, and the auto-equip logic probably reads that state.

Setup needs a few pieces. I load the hero tables plus ndt/hero_detail, since the info form likely reads hero detail. I give the player two heroes, 11 and 21, and use the second so the test can't pass just by picking the first hero. I clear the item inventory with InitInvenInfo. I register an item definition of type ARMOR_ARMOR in ItemManager so the auto-equip logic can classify it. Then I send a GS_USER_ITEMS_INFO_NFY carrying one item, id 601, at INVEN_EQUIPMENT position 4. Putting it at a non-zero bag position lets me later tell "moved" apart from "never placed".

The request has to reach a real socket. I'll use the GameServer fake, connect BaseNet_Game to it, and reset the send throttle for GS_ITEM_MOVE_REQ with SetSendPacket at 0 so the click isn't suppressed by a cooldown. After the click I wait for the packet and check that its type is GS_ITEM_MOVE_REQ. I then deserialize it with TKMarshal and assert three things: the hero id is 21, the source item is 601, and i16ItemPos_src is eEQUIPITEM_POSTYPE.ARMOR. That last check confirms the item went to the armour slot and not some other slot.

For the answer, I build GS_ITEM_MOVE_ACK with result 0 and both hero ids set to 21. I echo the request's pos types, positions and move content back, so the test doesn't hard-code fields it has no reason to know. After Receive, the inventory should show 601 from GetHeroEquipItemByItemPos(21, ARMOR). The bag slot at INVEN_EQUIPMENT 4 should hold item id 0. The armour slot widget on the info form, DLG_HeroInfo/InventoryItem3/InventoryItem(Clone), should report ItemID 601. The form checks whether the UI actually refreshes on the ack, and the inventory checks whether the model changed, so a failure points at one or the other.

Finally, I quit BaseNet_Game inside the using block so the connection doesn't leak into later tests. The Wait timeout guards against hanging if no packet is ever sent.